The jump kick action is written as the bare number 0x018008AC in two places, in the attack damage calculation and in the physics push for kicks. That makes the code hard to read and easy to get out of sync. Both places should refer to the action by a clear, shared name.

The damage function compares the current action `a` against `SM64.ACT_GROUND_POUND`, then against a raw 0x018008AC that only a trailing comment marks as "jump kicks". The rigidbody push code later repeats the same literal to give kicks a 1.5x shove. So the same action value is typed out twice with no name. A typo in either copy would quietly break one behavior and not the other.

I want a named constant next to `ACT_GROUND_POUND` in the SM64 class, with the same value 0x018008ACu, and both comparisons using it. I'll keep it as an exact equality check like the ground pound one, not a flag mask, because the logic needs this one action. The ordering stays the same: ground pound first, then jump kick, then the air flag check. Jump kick probably also carries the air flag, so its check has to stay ahead of the air branch. A test should confirm that a jump kick still returns 2.2 times s and still pushes 1.5 times as hard.